On Android, achievement progress for the daily-gift objective has to reach Google Play Games as a percentage from 0 to 100. Our test only goes as far as the provider interface. It checks that a fraction such as 3/7 arrives there, and it takes on trust that the Android provider converts it to percent. If that conversion is wrong or missing, players see almost no progress on their achievements and nothing fails. I want the test to follow the value all the way to Play Games and check that 3 of the 7 gifts shows up as about 42.86 percent.

Right now the test builds a TamagotchiGameActivitiesService and swaps a hand-written fake IGameActivitiesProvider into its private "cachedProvider" field. It then dispatches Events.Game.DailyGifts.OnObtained three times. It asserts that one report is within 1e-4 of 3/7 and that every report lies between 0 and 1. The doc comment says the provider "turns into percent", but the fake records the fraction and nothing ever checks that conversion. The step that matters most for players is therefore untested.

I want to drop the fake and let the service use the provider it picks for itself. I expect that to be the Android provider under test, but I still need to confirm how the service resolves it. I then observe what reaches PlayGamesPlatform. Keeping the fake and adding a separate provider test would also cover the conversion, but it would leave the wiring between service and provider unchecked. Going end to end covers both in one test.

This needs two test hooks on the Play Games side. One lets the test mark the player as authenticated, since the provider probably skips reporting when logged out. The other keeps a record of the progress reported for each achievement, and the test clears it first. Authentication must be switched back off before the service is destroyed, so later tests in the process start logged out. The recorded values outlive the service, so the asserts can run afterwards.

If the record is keyed by achievement, the reports for 1/7 and 2/7 are overwritten and only 3/7 remains, which is what I want to assert. Profiles from earlier tests may still report their own objectives. So the test should check that some value is within 1e-2 of 300/7 and that every value lies between 0 and 100, rather than asserting an exact set. The 0 to 100 bound also catches a double conversion, which would push a value well past 100.